In CameraRig, the pitch-softening branch declares `xRotation` bare, and it only gets a value a few lines later on a separate line after a comment. I'd like it declared and initialised in one statement so the code reads more clearly. The rig's behaviour should stay exactly as it is.

In the else branch of CameraRig, `xRotation` is declared as a float with no value. A comment follows, and then it is set to a halfway `Mathf.Lerp` between `rigReplacer.eulerAngles.x` and `originRotation.x`. After that, a wrap-around check may overwrite it, for example by adding 360 to the rig's pitch when the rig is under 180 and the origin is over 180. Splitting the declaration from the first assignment does nothing useful. It puts a dangling declaration above the comment that explains the blend.

I'll merge the two into one initialised declaration placed after the comment. The following conditional reassignments still need `xRotation` to be mutable, so it stays a plain local and does not become something read-only. Nothing else in this branch has to change. The blend factor, the 180/360 wrap handling and the values it produces all stay identical, so the existing behaviour at the wrap boundary is what any test should keep holding.